When "Generate all" is run with the content library option on, AllURIs.txt leaves out the ambience presets and SFX palettes made in the Audio tab. Those items should be listed with their URI strings like the other content, so they can be linked and launched.

The URI-writing loop in URISettingsPanel walks the ambience preset base path looking for "*.rwamb" files and the SFX palette base path looking for "*.rwsfx" files. Each match goes to ArkenLibraryUpgrade.GetContentForFilepath, and any item that comes back null is skipped. Presets and palettes made through the Audio tab probably end up on disk as ".rwmeta" files. If so, the search pattern matches nothing, and both sections stay empty under their headers. The fix is to search for "*.rwmeta" in both directories. Content lookup and writing stay as they are. Because the search is still scoped to each base path, picking up .rwmeta files from other content types is probably not a concern. I still need to check that GetContentForFilepath resolves a .rwmeta path to a ContentItem rather than returning null.

A test should create one ambience preset and one SFX palette through the Audio tab's new-item prompts. It should then run Generate all with only the content library option on and assert that each one appears as a "Name,QuavobexMT:MyAssets/…/Name.rwmeta" line. The existing functions-only check can share a helper that sets the toggles, confirms with Y, and reads the file.